The IPC and TCP remoting server classes build their channel settings in a dictionary named `rprops`. The name is cryptic and slows readers down. It should be renamed to say plainly what it holds, with the same name in both classes. Channel behaviour must not change.

The server setup builds a `BinaryServerFormatterSinkProvider` with `TypeFilterLevel.Full`. It then fills a Hashtable with "portName" set to "OtoAccess" plus the port number, and "typeFilterLevel" set to Full. It passes that table to `new IpcChannel(..., null, provider)` and registers the channel. The TCP twin does the same with "port" and builds a `TcpChannel`. The local `rprops` is the only unclear part. I am renaming it to `channelProperties` in both classes so they read alike. I am not pulling the dictionary-building into a shared helper, because the keys differ ("portName" against "port") and so does the channel type.

This is only a rename of a local variable. The keys, values, constructor arguments and the `ChannelServices.RegisterChannel(this.Channel, false)` call all stay exactly as they are. No other code can see this local, so no callers are affected. A check should still confirm that starting the IPC server registers a channel on "OtoAccess" plus the port number, and that the TCP server binds to the given port, as before.